Picking a photo in the list does nothing: the main picture area stays empty and the thumbnail strip shows no neighbouring photos. The "設定" command in the menu does not open anything either. Every setting, including the thumbnail counts, cache sizes, the include-subfolders choice and which columns are shown, goes back to its default on each start. The selected photo should appear in the main area, with thumbnails of the photos just before and after it. The settings dialog should open from its command, and all of these choices should survive a restart.

Right now the list view handles only column clicks, so nothing reacts when the user selects an item. The "設定" entry in the `ck` command table is built with a null handler, so pressing S does nothing. The config dialog's saved values and the `nh` flags in `bt` only live in memory. They start from whatever `ConfigForm` and the column table set up and are lost when the form closes. The folder reading loop builds each photo path inline from the item's `Tag` array, using `Path.Combine(values[2], values[1])`. Displaying photos needs that same path, so I'll pull it out into a small static helper and have the existing loop call it too.

For display I'll hook `SelectedIndexChanged`. Loading with `Image.FromFile` straight into a picture box would keep the file open and reload on every click. I'd rather have a small most-recently-used cache. It holds a list of paths alongside a list of images, moves a hit to the end and drops the oldest entry once the count passes its size. A load opens the file, copies it into a new `Bitmap` and disposes the original, so the file handle is released. In thumbnail mode the copy is scaled to fit 96 by 96, with each side at least 1 pixel. A file that GDI+ can't decode throws `OutOfMemoryException`, and I'll catch that and return null so the box just stays blank. There are two instances: one for the main picture and one for thumbnails, each sized from the config.

The thumbnail boxes are built once in the constructor. There are `thumbnailsBefore + thumbnailsAfter` of them, each 96 by 96 in Zoom mode and each sharing the existing context menu, and they go into `thumbnailPanel`. Both the cache sizes and the box count are read from the saved settings at startup, so changing them in the dialog takes effect after a restart. That is simpler than rebuilding controls and caches live. The selection handler maps box i to item index − before + i, and adds 1 once i reaches `thumbnailsBefore` so the selected photo itself is skipped. Indexes outside the list get a null image. When the selection is cleared the handler returns early. This matters because deselecting one item before selecting another fires the event with zero selected items.

Persistence goes through a plain tab-separated text file at `SettingsFile`. Each line has a key and then a value, and column lines carry an index and a bool. I split with a maximum of 3 fields. `LoadSettings` runs before `UpdateColumns` and `UpdateMenu` so the restored `nh` flags affect the first layout. It also runs before the caches and thumbnails are created, since they depend on the loaded numbers. A missing file simply leaves the dialog defaults. Unknown keys are ignored by the switch. Writing happens in a new `FormClosed` handler, which writes every value and one line per column.

The settings command just needs `configItem_Click` to show `configForm` modally with the main form as owner.

Tests should pin down several things. Selecting the middle item shows the full-size image, so width is preserved. The neighbour thumbnails have the expected scaled heights, in order and skipping the selected one. Selecting near the end leaves the out-of-range boxes null. The settings round-trip through close and reopen, including a changed column flag, and the restored thumbnail count fixes the number of boxes. Pressing S opens the dialog with the saved values. The cache keeps returning the same instance while a path is among the most recent entries, and evicts the least recently used one once its size is exceeded.